The main form has four controllers: the main one, the tracer, the player and the raw data one. Code that has to do the same thing to all of them, such as starting a new project, must name each one, and that is easy to get out of step. I want the form to treat them as one group. Unused namespace imports in the file should also go.

Today the form holds controller, tracerController, playerController and rawDataController as separate members. Nothing groups them, so any loop over them has to list all four by hand. The settings' new Clear keeps "the four controls", so the form probably needs a matching way to walk all four when a project is reset. I plan to fill a controllers array in the constructor, in that order. The assignment has to come right after InitializeComponent. The four are probably designer components, so before that call they would still be null, and a field initializer would capture nulls.

I also drop the imports the file no longer uses: SAE_Logic, SAE_Values, ZaltarixDataControls, ZaltarixDialogs and DialogsAndFormsSupport. I still need to check that none of their types are referenced elsewhere in the file. The code that should loop over the array still needs a look. A test should check that, after construction, the array holds exactly those four instances, none of them null, in that order.